The cloud-save panel on the login screen does not follow the TapTap login state. It should appear only once the player is logged in and has passed the anti-addiction check, and be hidden otherwise and again after logout. A player who is not signed in should not be offered cloud saves.

TaptapManager already switches loginText, beginGameButton and taptapButton in every place that reflects login state. That covers the "not logged in" branch during setup, the anti-addiction failure or logout path, and SucceedFangChenMi. The cloudSave object is never touched in any of them, so its visibility is whatever the scene gives it. I'll give cloudSave the same treatment as beginGameButton: hidden in both not-logged-in paths and shown in SucceedFangChenMi. Tying it to those same callbacks keeps the panel consistent with the start button and avoids a separate check that could drift. The class summary should also say that the callbacks switch the cloud-save panel.

In AccountTests, each existing BeginGameButton assertion gets a matching CloudSave one. The test should pin that CloudSave is hidden before login, shown after the login and user-info clicks, and hidden again after logout. That last check covers the logout path, so a re-login cycle cannot leave a stale panel visible.